The scheduled translation job stops partway through a run when a delivered target file's culture code has no CMS language mapping. That one file aborts the whole run, so later files and projects are never written. Unmapped files should be skipped and the run should go on.

Right now the job takes fileArray.TargetLanguage.CultureCode and passes it to GetMappedLanguage, then calls FirstOrDefault on the result. When the code has no mapping, GetMappedLanguage returns null. FirstOrDefault on a null sequence throws, and the exception ends the run. The following check, targetLanguageCode?.Trim().Length > 0, already treats a null or blank code as "write nothing". So the intent is clearly to skip the file. Only the call before that check breaks it.

The smallest fix is a null-conditional call: GetMappedLanguage(...)?.FirstOrDefault(). A null mapping then gives a null targetLanguageCode, and the existing guard skips the file. I could make GetMappedLanguage return an empty list instead, but other callers may rely on the null, and that still needs a look. I'm leaving the behaviour of writing only the first mapped language alone. A test should give a project a target culture with no mapping next to a mapped one. It should check that the run does not throw, that the mapped branch is still written, and that the unmapped file writes no branch.